In a WinForms view built from a design model, a list property's ListMenu commands (add, remove, move up, move down) appear nowhere next to the list. The report pages' List settings window needs its Order tab to show those buttons above the order list. A custom editor with no size of its own, such as the filters' designer surface, should fill the space its view leaves it instead of collapsing. Inside an auto-sized layout, the list and its menu together should keep the list's size.

Right now VisitDataControlModel in this visitor hands back whatever control the base visitor builds. A list's commands in the ListMenu section are attached to the property, and other code probably gives them captions now ("Add", "Remove", "Move up", "Move down"), but nothing here places them on screen. In the auto-size branch, when the left control is an IListBaseControl, the code sets control.MinimumSize to the left control's size so the list is not shrunk. Every other control gets AutoSize = true. A custom control whose Size is empty ends up with nothing to size it.

I'll override VisitDataControlModel. I collect the property's visible commands whose section is ListMenu, remove duplicates and sort them by Order. If there are any and the control is an IListBaseControl, I build a UIWrapLayoutModel running right, with one UIButtonModel per command, and pass it through Accept. That way the buttons get the same rendering the visitor gives everywhere else, and I don't hand-build SimpleButtons. The list goes into a panel docked Fill, and the bar goes into the same panel docked Top. The list has to be added first so the bar docks above it. The panel is as wide as the list and as tall as the list plus the bar's preferred height. It takes the list's margin and is registered. If the list was a fill control, the panel becomes the fill instead.

The panel then stands where the list stood. The existing auto-size branch would otherwise set AutoSize on it, so I need a private Panel subclass whose GetPreferredSize returns its own Size. That branch also has to treat this panel like IListBaseControl and set MinimumSize. Custom-kind controls with an empty size get ControlManager.SetFill. A test should open the report List settings and check that the Order tab's first visible buttons read Add, Remove, Move up, Move down, and that the filter designer shows the page's filter.